When a single citation is pulled in full with the delta ignored (PullSingleCitationAndData), the call can return before the contacts for the vehicle owners that are not yet cached have been pulled. Callers then see a finished pull while owner contacts are still missing or still arriving. The pull should not complete until every missing vehicle owner contact has been fetched.

Today FillVehicleData is a synchronous void method. It collects the EntityId of every cached vehicle, not only the ones on this citation, and runs vehicleOwnerIds.ForEach with an async lambda. For each owner with no cached contact from GetContactById, that lambda awaits PullContactById. ForEach takes an Action, so each lambda becomes async void. Nothing awaits those pulls, and an exception inside one does not reach the surrounding try/catch. The caller calls FillVehicleData(syncKey) without awaiting and returns while the pulls are still running.

I'll make FillVehicleData return a Task, swap ForEach for a plain foreach, and await it at the call site. The owners will then be pulled one after another instead of all being started at once. I could run them in parallel with Task.WhenAll, but sequential awaits are simpler, and the count is probably small. The null filter on EntityId stays. The existing test helper ReportMiscPullingOwnersSlowly makes PullContactById take some time, so the test is to seed a citation and a vehicle whose EntityId is 77 on the same report. It routes /library/ to 404, /Pull to an empty array, and everything else to empty Results. After awaiting PullSingleCitationAndData with shouldIgnoreDelta true, it asserts that owner 77 is already in the pulled list.